The trade alert handling in the system manager no longer builds. The code that sorts incoming trade alert items by account, drops duplicates and collects alert symbols per account still reaches its collections through the instance reference. Those collections are now shared rather than held per object, so that form of access fails to compile. The code needs to build again, with the alert behaviour exactly as it is today: the same per-account item lists, the same duplicate rule, and the same symbol lists per account or under "ALL". Until then the app manager cannot be built.

This block handles each trade alert item whose Action is not tcqDELETE. It fetches or creates the item list for item.Account in dict_tradeAlertItem and stores it back. It then walks that list looking for an entry with the same Account, Symbol and UserKey to decide whether to add the item. When the item has a non-empty Symbol, it records the symbol once. If the account is in list_tradeAlertAccount, the symbol goes under that account in dict_tradeAlertSymbolList. Otherwise it goes under the "ALL" key. Every one of these accesses is written through `this.`.

The break comes from how these collections are now declared. The wider rework moves state that used to hang off objects into shared static members. MainContent's statics, for example, leave that class, and Common becomes a static partial class. dict_tradeAlertItem, list_tradeAlertAccount and dict_tradeAlertSymbolList are probably static now, or this code probably runs in a static context. Either way, `this.` no longer compiles: C# rejects a static member reached through an instance reference, and it rejects `this` inside a static member. So I am dropping the qualifier and using the bare names. I am not changing any logic.

I could qualify each access with the owning type's name, or keep instance fields and pass an object around. Qualifying works, but it makes these lines longer and ties them to the type's name, and bare names already resolve if the fields sit in the same class. Going back to instance fields would fight the direction of the rest of the rework. Before I commit, I need to confirm where the three fields are declared now. If they moved into another class such as Common, bare names only resolve with a using static directive or a fully qualified name. I also need to check that no local variable or parameter in this method shares one of these names. Without `this.`, such a local would silently take over the meaning of the code. Any other `this.` uses of the same fields elsewhere in the file probably need the same edit, and I need to check that too.

Shared static state also brings some edge cases. The dictionaries now live for the whole process rather than per object. If anything used to create a fresh owner to start from empty collections, that reset has to happen some other way now, and I should look for it. The logic inside the loop stays as it is. That covers the match on Account, Symbol and UserKey, the isAdd flag, and the choice between the account's key and "ALL".

A test should feed a sequence of alert items and check the resulting collections. A non-delete item for a new account gets a new list. A second item with the same Account, Symbol and UserKey is handled by the duplicate rule exactly as before. Its symbol lands under the account key when the account is in list_tradeAlertAccount and under "ALL" otherwise, never twice. An empty or null Symbol adds nothing. Because the state is static, each test has to clear the collections first.